In the territory search results, guild rows never show the guild's flag, and player rows never show the player's portrait. The widgets stay on whatever sprite they held before. A search for guild flag 2 should show that flag, and a player row should show that player's head, so players can tell entries apart.

In `TerritoryInfo`, the guild branch fills `num` with the translated "[b]" label plus `_data.memberNum`, and fills `name`. The player branch fills `level`, the VIP badge through `"interface_134_" + _data.vipLevel`, and `name`. Neither branch touches `gangflag.spriteName` or `playerhead_head.spriteName`. A reused slot therefore keeps a stale or default sprite. The data object seems to already carry `flag` and `head`. Probably `flag` is built from the gang icon index into a name like "gang_flag_2", and `head` comes from the portrait string, but I still need to check where `_data` is filled in.

The fix is to assign those sprite names in the same branches that already set the text. I don't need a separate refresh path. If `flag` or `head` is empty, the sprite becomes blank, and I think that is better than a stale sprite left from another row. The test should push the search form and feed it a reply with a guild whose icon index is 2 and a player whose portrait is "head_7". It should then assert "gang_flag_2" on the first grid row and "head_7" on the second.